Cash withdrawals from the account show up as deposits in the transaction history. They land in the deposit tab, display without a minus sign and swell the deposit total while the withdrawal total misses them. Withdrawals need to be classed as withdrawals so the history and its totals are correct.

The translator maps each ChangeBalanceType to a TransactionType with a switch. Today ChangeBalanceType.Withdraw sits in the group that returns TransactionType.Deposit, next to Deposit, Profit, NewBonus and the adjustments. A withdrawn-cash balance change therefore comes out as a deposit, even though the type itself is correctly Withdraw. The fix is to move Withdraw into the group beginning with Loss, Commission, ReferralFee and ExternalFee, which probably returns the withdrawal type. I don't want to classify by the delta's sign instead. The sign rule is the fallback for operations the client does not know, and known types should keep mapping explicitly.

The view models compare against TransactionType.Withdrawal, but the domain value is probably TransactionType.Withdraw, so those comparisons need to use Withdraw. A test should check that WithdrawnCash with a negative delta translates to ChangeBalanceType.Withdraw, TransactionType.Withdraw and a positive amount of 50. It should also cover deposits, unknown operations classed by sign, and CreditFacility mapping to Neither.